The COMPU_VTAB_RANGE edit dialog can't handle a text that maps to more than one value range. It fails when it opens such an element, or keeps only one of the ranges. It should list every range of every text and keep them all on save, so valid files aren't broken by editing.

Today the dialog loads `VtabRange.Verbs` into a `SortedList<string, sRange>` keyed by text. `Add` throws as soon as a text key repeats, so opening an element where "low" covers both 0–4 and 6–9 fails. On save, `Verbs` is rebuilt as one-element lists per key, which would drop ranges anyway. The fix is to hold ranges as a list of text/range pairs instead of a keyed collection. I load them by iterating `Verbs` ordered by key, so the display keeps the alphabetical order the sorted list gave. On save I group by text back into per-text lists.

The add path still replaces all existing ranges of the same text, and it inserts the new entry at its sorted position so order holds. The test should open a real range element and set `Verbs` with one text holding two ranges. It should assert the list box shows "10 - 255  =>  high", then both "low" ranges in their stored order, without throwing.